The failure handlers of the move-task command (do, undo and redo) can themselves crash. They guard against a missing source or task when they build the task description. Then they read the task's item ID outside that guard anyway. So when the source info or its task is null, the user gets an unhandled null reference instead of the localized failure notification. The failure notification should always appear. When a task is known, it should include the task name and item ID. When no task is known, it should show just the localized failure message.

Each of OnDoFailure, OnUndoFailure and OnRedoFailure starts `taskInfo` as an empty string. Only when `CommandArgs.SourceInfo` and `SourceInfo.Task` are both non-null does it fill `taskInfo` with ". " plus the formatted "MoveTaskCI.TaskName" string. After that block, though, the call to ShowFailureNotification appends " " + `CommandArgs.SourceInfo.Task.ItemId` unconditionally. That dereference skips the null check the code just made. So when there's no source or no task, the handler throws. It throws exactly when a failure report matters, and the notification never shows.

The simplest fix is to move the item ID inside the guarded block, appended to `taskInfo` right after the formatted name. The notification call then just concatenates the localized failure text with `taskInfo`. I thought about putting a null-conditional on the item ID in the final call instead. That would still leave a trailing space when the task is missing, and it would split the task description across two places. Keeping everything task-specific in one guarded string is cleaner, and the same pattern applies to all three handlers. When a task is present the output text stays identical: failure text, ". ", formatted name, a space, then the item ID.

I'm not extracting a shared helper for building `taskInfo`, even though the three blocks are duplicates. I want the change minimal and local. The localization helpers (LocalizeDoFailure, LocalizeUndoFailure, LocalizeRedoFailure) and the resource key stay as they are. Other commands in this namespace probably copied the same pattern, so they're worth a look. I'm only fixing this file.

A test should call each of the three failure handlers with `SourceInfo` null, and again with `SourceInfo` set but `Task` null. It should assert that no exception escapes and that the notification text equals just the localized failure message. A third case with a populated task should check the message still contains the formatted task name followed by a space and the item ID, so behavior for the normal path is pinned.